Turning on a debug unlock flag (characters, trails or badges) currently adds every item to the player's real unlocked lists, and those get written to the save. After the flag is turned off, the items stay owned. The debug unlocks should only apply while the flag is on. The save should keep only what was actually bought or won, and gift choices should keep working correctly.

Today the Player getters for UnlockedSkins, UnlockedTrails and UnlockedBadges add every missing value into the backing list whenever their debug flag is on. The save then records those lists, so debug unlocks become permanent. GiftDecider works around the flags on its own: it passes BDebugCallback.UnlockCharacters, UnlockTrails or UnlockBadges into remaining() and returns an empty list when the flag is set. I'm splitting ownership in Player. There will be Owned lists that the save writes, and the Unlocked getters will return every value only while the flag is on. Badges get session-only instances for types the player doesn't own.

With that in place, the extra flag check in GiftDecider is redundant. While a flag is on, UnlockedSkins and the other Unlocked lists already contain every enum value, so EnumUtil.GetValues<T>().Except(owned) comes out empty by itself. The _allOwned parameter can go, and remaining() just takes the Unlocked lists as it does now. The behaviour is the same: nothing to gift while unlocked, and the real remainder once the flag is off. A test should pin down that UnlockedSkins covers every skin while the flag is on. It should check that the save doesn't gain those skins, and that turning the flag off brings back just the default skin.